ArrowItem and the label classes derived from it have fallen out of step with the graph library's object model. They still call the old accessor methods, override drawing, hit-testing and coordinate members whose names are unclear, and rely on the base class for disposal. Against the current library they no longer build. Arrows, hatched range labels and vertical line labels should compile again and behave exactly as before: same pixel positions, same hit-test tolerance, same image-map coordinates. Disposing an arrow must stay safe to repeat.

Right now ArrowItem talks to its base class through accessor calls like GetLocation().vxj and vxl for alignment, and vyj, vyk and vyl to turn its location into pixels. It takes its default colour from LineBase.avp.vwx and gets its pen from line.vwq. It overrides members whose names are unclear. The drawing one takes an optional HitRegion array and a flag. There is a point-hit test, and GetLabels returns a shape and coordinate string. GraphObject now exposes a Location property with settable AlignH and AlignV. It also offers TransformTopLeft, TransformBottomRight and TransformRect, and virtual Draw(Graphics, PaneBase, float), PointInBox and GetCoords. The old overrides have nothing to bind to, so I have to move ArrowItem onto those names.

I want each call mapped one to one so the behaviour stays put. The top-left and bottom-right transforms feed the same sanity window, so a location far off-screen still skips drawing. The rotation and line length math stays as it is. PointInBox still asks the base first and then builds a path widened by a pen twice the nearest tolerance, which now comes from RenderContext.Default.NearestTol. GetCoords still starts from the transformed rectangle. Both default constructors should take LineBase.Default.Color.

Disposal is the part that needs more than a rename. The current override calls line.Dispose() and then base.ReleaseResources. GraphObject no longer has a ReleaseResources to chain to, and LineBase probably no longer needs disposing, so both calls have to go. ArrowItem already declares IDisposable, so it now carries its own public Dispose. That method calls ReleaseResources(true) and suppresses finalisation. ReleaseResources becomes protected virtual so subclasses can still hook in. The disposed guard keeps a second Dispose harmless, and the line reference is still cleared. I could make GraphObject disposable again just to keep the override. That would put the wrong owner on the pattern, and the other graph objects don't need it.

Then the subclasses. HatchedRangeLabel and VerticalLineLabel override the old drawing member with its extra parameters. They have to become Draw overrides with three parameters. Inside, GetEnabled becomes IsVisible, SetZOrder becomes the ZOrder property, and the vxp, vxq and vxr coordinate calls become Location.X and Location.Y. The plot-rectangle chain fty().vle() becomes Chart.Rect. Their strict and non-strict edge comparisons have to stay exactly as written. The hatched range still needs a strictly overlapping range, while the vertical line is drawn at the edge. HistogramBar moves to its Points, Label, Border and Fill properties and drops IDisposable.

Any caller that passed hit regions or the highlight flag into the old drawing member probably needs a look, because Draw no longer accepts them. The same goes for anything that called GetLabels by name or relied on ArrowItem disposing its LineBase.

A test should draw an ArrowItem with a fixed location on a known pane and check the start and end pixels and the pen width. A point on the line should hit with PointInBox and a point beyond the tolerance should miss. GetCoords should return the same shape and coordinates as before. Calling Dispose twice should not throw. For the labels, I'd test a range that only touches the right edge: the hatched label should draw nothing there, and the vertical line should still draw.